The circuit tests do not cover two common wiring cases. The first is a double switch, where each half should toggle only its own lamp. Its lamp should light only when the required fitting is correctly assembled, and its state icon should report the fitting as not connected, not working or working. The second is the house's own static lamp, which should follow both its fuse and its wall switch. While a wire on the circuit is broken, the fuse should blow after a while, cost money and show the fuse-blow tutorial. Without tests, regressions here go unnoticed.

The existing circuit tests check lamps behind a pattress and a plain switch, turning bulbs on and off with the fuse and a key. Nothing checks a DoubleSwitchController, where deviceIndex decides which of the box's devices a half drives. Nothing checks a lamp whose requiredAssembledDevice gates the bulbs, or the SpotStateData icon that reports the fitting's condition. The StaticLamp path is also untested: linkedFuse, brokenWires and a StaticSwitchController with deviceToToggle. So are the fuse blowing, the money charge and the tutorial tip tied to it. I want two facts that drive these through the same Flip helper the player's F key uses.

To read the icon I need a SpotStateData whose stateDatas array maps each ConnectorState to a recognisable sprite. The entry type is a private nested StateData, so a shared helper in the electric test utilities, Icon, builds it by reflection. It creates one entry per enum value, each with a sprite named after its state, and sizes the array at 3. Shown then reads the sprite name off statusSpriteRenderer. Comparing names like "NotConnected", "NotWorking" and "Working" is far clearer than comparing sprite references. Asserting through the renderer is better than reaching into whatever field holds the current state.

For the double switch I wire two lamps into one pattress. Switch a gets deviceIndex 0 and switch b gets deviceIndex 1. Flipping b alone must light only the right lamp, and that shows the halves are independent. Flipping a then sets left.turnedOn, but the bulb must stay dark because the fitting has no linked part. The icon goes from NotConnected to NotWorking once the spot sends its message, then to Working after an Assemblable is linked with CorrectlyAssembled set and the message is sent again. I flip a twice to re-evaluate and expect the bulb lit. The edge case at the end: I mark the switch box's own assembled part as incorrectly assembled and flip b. The right lamp should stay as it was, which probably means a badly assembled switch stops toggling rather than switching off.

For the static lamp I mark the gameplay tutorial as passed, enable the fuse-blow tutorial and give 100 money. I hang a BrokenWire on the fuse and give the lamp that wire in its list. The key does nothing while the fuse is off, and the fuse alone lights the lamp. After running the engine for 11 seconds the fuse must be off, its diode dark and the bulb out. The money must be down to 90 and the tip must read FuseBlowTutorial. The blow time is not pinned exactly; 11 seconds is only meant to be past it.

After wire.SetFixedState the fuse must come back and the lamp must light. The key must still switch the lamp off. The money must stay at 90, which pins that the charge happens once per blow and not on every flip.

Besides the helpers, the test file needs System.Collections.Generic for the wire list. The other file needs System and System.Reflection for the reflection work.